The sewer friend display script has small readability problems. The elapsed-time field is misspelled as "timmer", and the field holding the chosen character index is capitalised like a type, so it reads as a class name. The lower-bound check that lowers the character also carries a redundant comparison, with a comment explaining why. The code should read cleanly while behaving exactly as it does today.

Right now `Update` adds `Time.deltaTime` to `timmer` every frame. When `viewPos.z` lies between 8 and 10, `onceUp` is false and more than 40 seconds have passed, it picks a random index from 0 to 2 into `Character` and activates that entry of `Swerage_Characters`. It then raises the object with iTween and resets the timer. The lowering branch tests both `viewPos.z < -5` and `viewPos.z < -7`. The comment above it admits that only the -7 test matters, since anything below -7 is also below -5.

I'll rename `timmer` to `timer` and `Character` to `characterNo`, so the index no longer looks like a type. I'll reduce the lowering condition to `viewPos.z < -7 && !onceDown` and drop the comment, because the code will say it directly. The truth table is identical, so behaviour doesn't change. Both fields are private, so the renames stay inside this file, but I'll still probably search the project for any string-based or reflective use of the old names. A test is hard to write for MonoBehaviour timing. At most, I'd check that the raise happens only after 40 seconds with z between 8 and 10, and that lowering happens exactly below -7.